The tutorial's gesture guide has no test. Nothing checks that, during a tutorial step, the on-screen trail actually moves along the step's drawn path and ends at its last point. A trail that stalls or drifts off its path would go unnoticed, and that matters because the trail is what shows the player the move to make.

The tutorial tests drive the host through boot, the training centre and into the Tutorial scene, then check prefs and scene loads. None of them looks at where the gesture trail is while a step is playing. I want a test that plays into a tutorial step and then compares the trail's position against the iTweenPath objects in the scene. I don't want to hard-code a coordinate, since that would break whenever the layout changes. The test passes if the "GestureTrail" object sits within 0.01 of the last node of any path that has more than one node. Single-node paths are skipped because they describe no motion.

The timing is the fragile part. The final wait of 4.25 seconds is meant to leave the trail at the end of its tween, and it probably needs checking against the tween's real duration and any looping. The command sequence reuses the existing taps and presses, adding press TutorialButton. The test needs UnityEngine for Vector3, GameObject and Object, and System.Linq for Last().